When a player has both an animal and a powerup ready to upgrade, the two upgrade tutorials can start in the same menu session. Their hand chains overlap, and a second hand pointed at a button that already has one makes the tutorial code throw. Only one upgrade tutorial should run at a time, with the animal one going first. Pointing two hands at the same button or toggle should also work: the first click should finish each of them exactly once and leave no listener behind.

Today ShowHand records one callback per selectable. For a Button it calls _activeShowHandButtonCallbacks.Add, which throws if that button already has a hand waiting. For a Toggle it keeps the first stored callback but still adds the second listener. Only the first callback is ever removed, so the second one stays attached and can fire again on later clicks. DoAnimalsUpgradeTutorial and DoPowerupUpgradeTutorial each guard only on their own started flag. CheckTutorialProgress and BoxOpened can therefore start both tutorials, and their hands end up on the same tab.

I'll make each upgrade tutorial return if either started flag is set. That way the animal one, which is probably checked first, wins and the powerup one waits. That alone doesn't make ShowHand sturdy, so I'll also handle the duplicate case. When a hand is already stored for the selectable, I remove its listener, combine the stored delegate with the new one, store the result and add it back. One click then runs both finished actions, and one RemoveListener cleans everything up. Skipping the second hand instead would drop its finishedAction, so combining is the better choice. The button removal in the hand-click path also needs a ContainsKey check, because after the combined delegate runs, the second invocation finds the entry already gone.

I'll write two tests. The first sets up both a tiger and a dash powerup at level 9 and walks the animal tutorial through LevelUp. It checks that the hand moves to Run and that HandBottom is absent. The second calls ShowHand twice through reflection on the CollectionTab toggle and then on the FreeLives button. It asserts each counter reaches exactly 2 and doesn't grow on further clicks.